Picking an image file works the same way for textures and for brushes: both buttons open a file dialog with the same image-type filter. Today that dialog code is copied into each button's click handler, so changing the filter or the dialog behaviour means editing it twice, and the two copies can drift apart. I want a single shared way to ask for an image file, with no change in behaviour for either button.

Right now LoadTextureToListBt_Click and addImageBrushBt_Click each build an OpenFileDialog and set the same filter string for jpg, jpeg, png, bmp and gif. Each shows the dialog and, only on DialogResult.OK, passes the chosen file name on. The only difference is the target: AddTextureImage in one, AddBrushImage in the other. I plan to move the dialog into a private static helper that takes an Action<string> for what to do with the chosen path. Both click handlers then become one-liners that pass AddTextureImage or AddBrushImage as a method group. I prefer a delegate to a helper that returns the path, because a returned path would need a null or empty check repeated at each call site. The helper can be static since it touches no instance state; the instance methods are bound when the handlers build the delegate.

Behaviour must not change. Cancelling the dialog still adds nothing, and the filter stays identical. Action needs the System namespace, which I still need to check is imported. A test would check that each button sends a chosen path to the right add method and that cancelling sends nothing.